In the annex printout code, decimal field values are formatted as amounts with two decimal places before being substituted into section text. The local variable holding that formatted value is named `data`, which in Polish means "date". A reader easily takes these branches for date handling. Related printout code in other files has the same problem. The variable should have a name that says it holds a formatted amount, so the two decimal branches in this file read correctly and match the other templates. Behaviour must not change.

In both decimal branches of this file, the one for AK_LIMITY_WYDRUKI_ANEKSOW_SEKCJE_POLA_LIST and the one for WYDRUKI_ANEKSOW_SEKCJE_POLA_LIST, the code takes the value from the first row of the field list. It formats it with "{0:0.00}" and stores the result in a string called `data`. Then it replaces the marker from rowZnacznik["SYMBOL"] in the TRESC column of the section row. The name `data` is misleading because this is an amount, not a date. The comment above the first branch says as much: decimals are written with exactly two places.

I'm renaming the variable to `kwota`, Polish for "amount", in both places. The other printout files use the same name for the same pattern, replacing `sDataStr`, `dat` and `dataTmp`, so the codebase will be consistent. I could have added a helper to share the formatting and replacement, but that is a larger refactor. It would also touch culture behaviour and several datasets, so a plain rename keeps the risk at zero. The format string and the Replace call stay exactly as they are. That includes the fact that no culture is passed, so the separator follows the current thread culture.

Each variable is scoped to its own block, so the new name cannot shadow or collide with anything nearby, though I'll still build to make sure. No test should see any difference. At most, a test can confirm that a template containing a decimal field marker still gets a two-place value substituted, for example 7 becomes 7.00.